Pressing the "add analytics" button after another button has left an entry number on the company object means the new entry takes that number instead of a fresh one, so a second press overwrites the first. The entry should always be new, dated 1 March 2011, and carry its analytic line. Tests need to prove this for repeated presses, not just a single one.

Today the test for btAñadirAnalitica runs on a fresh company, presses the button once, reads the last entry and checks the account 6000000001 and the analytic line (0001, 5200). It never checks the date and never covers what happens when an earlier button, such as btNumAsiento, leaves a number on EmpresaCN. In the form's other add handlers, the fix is to clear Número, and in two of them also set Fecha, before AñadirApunte, so GrabarAsiento takes the next number from the counter. I expect the analytics handler needs the same treatment. I am avoiding any forcing of a particular number, because that would collide with existing entries.

The test should press btNumAsiento first, then press btAñadirAnalitica twice. After reading the last entry it should assert Fecha is "01/03/11" along with the account and analytic values. It should then step back with LeerAnteriorAsiento and check that ContadorAnalitica is 1, which shows the first entry survived intact. I am also adding a comment to the Cartera test noting it walks the portfolio up to its counter, which probably matches a loop-bound fix in that handler that still needs a look.